Big card widgets leak state between cards. Re-selecting the card that is already selected runs it through the deselect path, and deselecting any card wipes the shared selection even when a different card holds it. Filling a card from a catalogue entry or a drop is meant to show a fresh card with no used, locked or training marks, but it clears those marks through the same path that acts on the card's timeId, which is often stale there. That can disturb marks belonging to whatever card that id refers to. Unlocking a card that is still in use also leaves the wrong mark, or no mark, showing. Marks and selection should stay correct per card.

The `selected` setter keeps one static `selectedCom` and a `selectedCardId`. When a card is set selected, it first sets `selectedCom.selected = false` on the previous holder. If that holder is this same card, the card runs its own deselect branch partway through selecting. That nulls `selectedCom`, resets `selectedCardId` to -1, disables the effect sprite and shrinks it, before the select branch goes on. The deselect branch also clears the static pair without checking ownership. Setting `selected = false` on a card that is not the current selection therefore drops the real selection held by another card.

I'll guard both sides. On select, I skip the chain call when `selectedCom` is `this`. On deselect, I clear `selectedCom` and `selectedCardId` only when `selectedCom == this`, and still hide this card's own sprite either way. A deselect then becomes local unless the card owns the selection.

In the `locked` setter, the branch for `!mLocked && !used` hides the mark sprite. When a used card is unlocked, though, none of the branches does anything useful. The sprite keeps whatever lock presentation it had instead of going back to the used mark. I'll add a `!mLocked` branch after that one and reassign `used = used`. Re-running the `used` setter is the simplest way to apply its sprite choice, rather than copying that sprite code into `locked`. It assumes the `used` setter updates the sprite even when the value does not change, which I still need to confirm. The catch-all "do nothing" branch stays.

The Init overloads for treasure, equip, material and unit catalogue entries, and each drop case, all clear marks with `used = false; locked = false`, and some also set `training = false`. The doc comment already says timeId is not set there, so those setters act on whatever timeId the card had before. The setters probably add ids to or remove them from shared sets, so a reused widget could strip the used, locked or training state of some unrelated card. I could set timeId to a sentinel before clearing, but that touches selection storage and every caller. Instead I'll write a small private helper that sets `mUsed` and `mLocked` directly and shrinks `usedOrLockedSprite` to `UIInfo.closeToZero`. The equip and unit paths will also set `mTraining = false` directly. If the training setter has visuals of its own, I need to check that writing only the field leaves nothing stale on screen. I'll update the doc comment to say the marks are cleared without touching the shared id sets.

The material drop case sets neither `cardType` nor `promotionLevel`. I'm leaving that alone and only swapping its mark clearing for the helper. Every drop case should use the same helper so that no path still goes through the setters.

A test should cover four things. Selecting a card twice leaves it selected, with `selectedCom` and `selectedCardId` intact. Deselecting a card that is not selected leaves the real selection alone. Running Init on a widget whose timeId points at a used or locked card leaves that card's id in the shared sets, and the widget shows no mark. Unlocking a used card shows the used mark, and unlocking an unused card hides the sprite.